The Eventos Programados entry point still refers to the old WK namespaces. The shared libraries now live under ELDETEC, so this program no longer builds against them. It needs to resolve against the ELDETEC libraries while keeping the same startup behaviour.

The entry point imports WK, WK.Radar, WK.Radar.Folha.Biz and WK.Radar.Windows. It also writes the module through a fully qualified WK.Radar.RadarInstance.Modulo before calling winApp.Run(typeof(MainForm)). Since the library namespaces are now ELDETEC, both the using directives and that qualified reference have to move. A using alias mapping WK onto ELDETEC would avoid touching call sites, but it hides the rename and would have to be repeated in every file. So I am replacing the prefixes directly. I keep the full qualification on RadarInstance because the comment says the module must be set before Run opens MainForm, and the explicit name keeps that assignment unambiguous.

The rest of the project needs the same sweep. That covers ValorRegraControl, the FPCalcVT entry point, and the export code, where TipoValorRegra.Hora also becomes Horas. Any leftover WK reference in another file will probably show up only at compile time, so I will search the whole project for any I missed. The check that matters is that the program builds and opens MainForm with Modulo.EventosProgramados set.